The indicators job only covers the holding-gauge and talk-bubble group, so the interaction-driven indicator rules go untested. Add a test scenario in which the interaction job's barrel has an interact prompt over a sparkle effect. The test should confirm that the right indicator shows as the player walks up to the barrel and away, and as the effect appears and fades.

Today the indicators job builds a group with a holding gauge over a timed talk bubble. Nothing exercises InteractIndicationRule or EffectIndicationRule, and nothing checks that a graph's RefreshAllIndicatorGroupsActionTask refreshes the groups. I'm reusing the interaction job's barrel and player movement rather than building new scene pieces. A "rules" argument routes to a separate Rules path. There, goto walks the player, and sparkle/fade spawn or destroy a child under the barrel's Effects container. Each goto, sparkle or fade line echoes what is currently on screen.

The test should pin down the whole transcript. At start the graph refresh shows nothing. The sparkle appears once the effect exists. After goto -2.5 0 the interact prompt wins over the sparkle because it has the higher priority. After fade the prompt remains. After goto 9 0 everything clears because the hand no longer targets the barrel and no effect is left. The wait 1 should produce no output line.